The spooler flags control compares booleans against literal true in several places. It does this in the checks that set or clear the error, warning and information bits, in the test of whether the spooler write succeeded, and in the three checkbox click handlers that copy Checked into the member fields. The code works, but it is noisy and reads as if the values might be something other than a plain bool. Please tidy this into idiomatic C# with no change in behaviour: same bits set, same warning on a failed write, same dirty marking.

Right now the flag-building code reads the current value with GetSpoolerFlagsValue. If the result is not SPOOLER_FLAGS_ERROR, it uses checks like "true == m_SpoolerErrorsEnabled" to OR in or mask out bits 1, 2 and 4. It then tests "true != spooler.SetSpoolerFlagsValue(...)" to decide whether to show the STRING_SpoolerFlagsNotSet message box. The click handlers assign "true == checkBox_X.Checked" to the matching field. The fields are probably plain bool, and SetSpoolerFlagsValue's result is used as a bool here. That makes every comparison redundant: "x == true" is just x, and "x != true" is just !x. No bool? or operator overloading is involved that could make the forms differ, though I'll confirm the declared types before relying on that.

This is the same style cleanup the page class is getting alongside it. There the trace calls stop building empty object[] argument arrays. I'm keeping the fix to the plain rewrite. I'm not merging the three if/else pairs into one expression built from ternaries. Their current shape keeps the bit positions 1, 2 and 4 readable and easy to review against the checkboxes, and changing it would mix a structural edit into what should stay a no-op.

Edge cases are few. The SPOOLER_FLAGS_ERROR guard stays exactly as it is, so no write is tried when the read fails. The other bits of SpoolerFlags are kept, because only bits 1, 2 and 4 are touched. Each handler still sets m_ParentPropPage.Dirty to true, which is what lets the parent's OnApply go ahead. A test should pin down that each checkbox state maps to the correct bit being set or cleared. It should check that bits outside 1, 2 and 4 are unchanged, and that a false return from SetSpoolerFlagsValue still brings up the warning without touching the checkboxes. It should also check that clicking each checkbox marks the page dirty.